Auto sign-in at start-up should happen only once, when the program starts, and the login window should wait for the operator after a logout. Closing the main window leaves the timeline clock and the players running; it should do the same cleanup as a logout. After each login, both timelines should start on the present with all cameras, and their first data request should be for that state, not an old position.

GetAutoLogon now returns true when mExcutedAutoLogon is false and the "Auto Login" value under SOFTWARE\Lorvolin\ASM970\Server reads 1. That depends on a separate flag being set at the right moment. A cleaner sign of "program start" is that no server settings are loaded yet, so I make the check depend on m_XMLs being null instead. This probably works only if m_XMLs is assigned in XMLServerSetup and is not cleared on logout. I still need to confirm that. If loading the settings fails and m_XMLs stays null, auto sign-in could run again, and I should look at that case. Closing the window currently skips the logout cleanup (opeTLClock(false), FR_StopAndHide, FM_StopAndHide). I override OnClosed to log a VERBOSE "[EVENT]OnClosed" line and call Dispose before base.OnClosed. I need to check that Dispose is safe if it has already run after a logout.

In PBPanelNormalSetup, Ppanel_onTLGetTime(0) and (1) currently run before opeTLClock(true). Since opeTLClock(true) now sets both timelines live, resets both cameras to 0 and calls MoveToNow, the data requests would use the old state. So the clock has to start first. Tests should pin down three things. Auto sign-in happens on first start and not after a logout. Closing the window stops the clock and both players. The first requests after login are for the present time with camera 0.